The term class behind the Area D1 pages (terms and factors, common factor, grouping, identities) has grown long and repetitive. Division duplicates multiplication, formatting hides behind a one-line helper, and sign and zero handling is spread over several separate branches. I want it noticeably shorter and easier to read, with exactly the same behaviour: the same parsing of what users type, the same printed terms, factor lists, highest common factors and square roots. The pages and the worksheets must give the same answers as before, and tests should hold them to that.

Parse splits the input before each sign. An input that begins with a sign therefore yields an empty first piece. Today a guard inside the loop skips that piece only when no term has been collected yet and the input is not empty. The empty piece can only ever be first, and only when the input starts with "-" or "+" or is empty. So I can drop that first piece up front, before the loop, and the guard goes away. I checked the edge cases. An empty input still reaches the regex as a single empty piece and returns null. A lone "+" still fails on its second piece. The sign-flip block after building the term also folds into one expression: the sign times the coefficient, with a missing coefficient read as 1.

Divide is Multiply with the second term's powers negated and the coefficients divided instead of multiplied. Making it a second public method adds a name without adding meaning. The default argument of Multiply already takes a count, so I'll let a count of 0 mean "divide by tB". A real multiply by zero is never asked for, because the worksheets pass 1, 2, -1 or -2. The result matches Divide: the old version copied tA's dictionary and then added the negated powers of tB, and Add removes any power that reaches zero either way. This does mean every caller of Divide has to switch over. Group in the factorisation class and FindCommonFactor call it, and I still need to check for any others before I delete it.

Add can reuse Power instead of its own TryGetValue dance, and Power can use an inline out variable. Letters has one job, inside ToString, so I'll inline it there. Anything else that calls Letters still needs a look. I'm rewriting ToString's coefficient choice as "no letters: print the number; else 1 prints nothing, -1 prints a minus, otherwise the number". That is the same truth table as the current nested condition.

In Hcf, the zero-to-one fix and the sign of the first term can both go into the starting coefficient: Math.Max with 1 over the gcd, times -1 when bSignOfFirst and the first coefficient is negative. The letter loop is unchanged. In Sqrt, I'll take the square root of the absolute value so no NaN is ever cast to long. The existing check still rejects a coefficient of zero or below, so the result for those inputs stays null.

Factors is the trickiest to compress. The non-prime path adds the coefficient unless it is 1 with letters present. The prime path adds -1 for a negative term, strips prime factors in a loop, and then adds what remains if it is above 1 or if nothing else would be printed. I can run the prime loop under a condition on bPrimes, then use one final test that picks either branch's rule and adds either the remainder or the coefficient. The letters still follow in the same way. I need to trace this carefully for 1, -1, a bare number and a prime coefficient.

Tests should go through the pages rather than the class. A solve on "4x^2 - 3xy" must show the row for -3xy with factors "-3, x, y". That one case covers the leading-sign-free split, a negative coefficient and letter factors at once. Each worksheet should render five inputs and return five answers. Common factor, grouping and identity cases should check the final line of the answer. That exercises Hcf and the divide-by-zero-count path through Group and FindCommonFactor.